When saving, if the web service returns anything other than a 200 response, the loading status stays on screen and the user gets no message and cannot retry. The user should see an explanatory alert, the loading view should go away, and saving should be possible again.

Right now the save path sends the hashtag names through `SendPostJsonAsync` and then checks `StatusCodeIs200()`. Only the true branch does anything: it deserializes a `ResultadoWebService` and handles it. When the status is not 200, nothing runs. `StatusOperacionViewIsVisible` stays true and the operation button stays hidden, so the screen appears stuck loading with no feedback. The comment above the check already describes this gap.

I'm adding an else branch to that status check. It sets `StatusOperacionViewIsVisible` to false and `IsVisibleRealizarOperacion` to true, then shows a "Disculpa" alert through `Application.Current.MainPage.DisplayAlert`, which is probably the same mechanism the other error paths here use. I reset the view state before awaiting the alert so the screen is usable once it is dismissed. I'm also updating the comment to describe the new behaviour. A test should simulate a non-200 response and assert that both visibility flags flip and that the alert is shown.